The gem-burst test depends on starting the game on a special container tile and opening a container. What it is really meant to check is that gems thrown out by a container explosion get scattered, picked up, and counted in the inventory and the Gems HUD text. That check needs to work without a dedicated tile, by placing the explosion directly in the ordinary map.

Right now the GameTest base class keeps only the enemy prefab. It finds the first tile prefab that has a "Mausoleum" child, takes its Mausoleum component, and reads enemyPrefab from it. SpawnEnemy instantiates that prefab. A test that wants the container explosion cannot get at it, because the Mausoleum component is dropped once the enemy is extracted. I could add a second field for the explosion the same way. Keeping the Mausoleum prefab itself as mausoleumPrefab is simpler: it is one lookup, and any test can read whichever prefab it needs, whether enemyPrefab or containerExplosionPrefab. SpawnEnemy then goes through mausoleumPrefab.enemyPrefab and otherwise behaves as before.

The gem test will start a normal game and instantiate the explosion at (0, 0, 8) under the map. It then checks that every gem lands more than 0.5 away from that point, so it catches all of them rather than just one. It also asserts a count of 3, which has to match what the explosion actually spawns, and probably deserves a look. Last, it checks that collecting each gem updates gemCount and the HUD text.